The built-in self-test checks that good HEX images load, fill holes and roundtrip, but never checks that bad HEX input is refused. A broken reader could accept a wrong checksum, records after EOF, a byte past the allowed range, or conflicting writes to one address, and still pass. The self-test should prove each of these is rejected for the right reason, with a message naming the offending physical line.

The self-test already writes files into a scratch directory, calls into ImageBuilder, and records results with Check and PASS lines in the log. What it lacks is coverage of the failure side of ImageBuilder.Read. I want four tiny HEX texts, each breaking exactly one rule with everything else valid: a data record at 0x2800 whose checksum is D5 where D6 is right; a record after EOF with a blank line before EOF, so the reported line is 4 and shows blank lines are counted; a one-byte record at 0xFF00, which must fail because the limit I pass, 0xFF00, is exclusive; and 0x2800 written first with 01 and then with 02. I call Read with the 0x2800 start and 0xFF00 limit and true as the last argument, catch InvalidDataException, and keep its message.

I match with StartsWith using ordinal comparison on the expected Chinese prefixes ("第1行：HEX记录校验和错误" and so on) rather than full equality, so any trailing detail Read adds doesn't make the test brittle, while the line number and reason are pinned. If Read throws some other exception type, it escapes and the self-test fails loudly, which is acceptable. A missing exception leaves message null and fails the Check. Each case gets its own file name so nothing overlaps. The prefixes must match what Read actually emits; I still need to confirm that text against the reader.